In the scene-loading class, the static dictionary that maps scene names to switch cases is named `hs`. That name says nothing about what it holds, so the async loading branch that uses it is hard to follow. Give it a descriptive name without changing any behaviour.

CargaInterescena holds a private static readonly Dictionary<string, int>, created with capacity 11, that maps scene names such as "Loading", "Home" and "Register" to integers. When escenaAsincrona is non-null, the code calls TryGetValue on that dictionary and switches on the result. The doc comment says an unmapped or null name loads Home. The problem is only the name `hs`, which reads like a leftover abbreviation. This is part of a wider readability pass that also touches Home, HomeEmailController and GameHost. I rename the field to `sceneIndex` because that says exactly what it returns for each scene name.

The field is private, so the only references should be its declaration and the TryGetValue call. I'd still search the class for any other use of `hs` before renaming. The initializer entries, the capacity, the switch and the fallback to Home stay exactly as they are, so nothing at runtime changes. Passing a test just needs the project to compile and an existing scene transition to resolve to the same case as before.